Many source files in the Cadastros project carry `using` directives for namespaces they never reference. These stale imports clutter the headers, hide each file's real dependencies and add analyzer noise. The unused imports should go, with no change in behaviour and the build still compiling.

This file imports namespaces it doesn't touch. The list includes Cadastros.NFSeNacional.Processamento, BoletosOnlineClasses, CalculaVencimento, ManualEstoqueLote, Manutencao and Manutencao.Configuracoes. It also has static imports of BancoDados.configuracoes.Habilitados, LibConfiguracoes, NFSe and NFSeNacional. The imports it does rely on stay: BancoDados, the NFSeNacional adapters, clNFSeACBr, the DevExpress namespaces, Newtonsoft.Json, and the static BancoDados.ConfiguracaoOperador. The cleanup is a project-wide pass, so many other files in Cadastros get the same treatment.

The risk is an import that only looks unused. An extension method, a type named without qualification, or a member pulled in by `using static` can drop out silently. Removing a static import can also let a name from another static import bind in its place without a compile error. The ambiguous-name case goes the other way and turns into a compile error, which is easy to catch. I'd rather let the IDE's unused-using analysis decide than prune by hand, and a full build must pass afterward. There is no behaviour to test, so the compile is the check.